The "show active measurements" checkbox for the energy graph is initialised from the energy speed graph setting. The energy chart's subscription, however, depends on the general energy graph setting. When the two settings differ, the checkbox shows the wrong state. It should reflect the energy graph setting it actually governs.

At load, showEnergyActiveMeasurementsCheckbox.IsChecked is read from App.SessionSettings.ShowActiveDoorOnlyInEnergySpeedGraph. The very next statement decides whether to hook CurrentEnergyGraphData_CollectionChanged using ShowActiveDoorOnlyInEnergyGraph, and the comment above it says so. So one control draws on two different settings. The view-model code now splits filtering into ShowActiveDoorOnlyInEnergySpeedGraph and ShowActiveDoorOnlyInEnergyForceGraph, which means the speed flag no longer stands for this checkbox's meaning. If the flags disagree, the user sees a check state that doesn't match whether the chart is filtering.

The smallest coherent fix is to read ShowActiveDoorOnlyInEnergyGraph for the checkbox, so its display and the subscription condition come from the same source. I'll also check the checkbox's Checked/Unchecked handlers. They probably should write back to and toggle on that same setting. A test should set the flags to differing values and assert that IsChecked equals the energy graph flag. It should also assert that the collection-changed subscription exists exactly when that flag is false.